When the process runs without rights to query or create event log sources, logging the download information throws, and the JSON is never posted to the server. Posting should still go through when event logging is not permitted. The HTTP response object should also be released after each post.

Right now the method builds sEvent from PostJsonStr, checks EventLog.SourceExists, creates the source if it is missing, writes the entry, and only then calls Post_To_Server. When the account cannot read or create event sources, SourceExists or CreateEventSource throws a SecurityException. Nothing catches it, so Post_To_Server is never reached. I plan to wrap the three event log calls in a try block that catches only SecurityException and writes it to the console. I am not catching Exception broadly, because that would hide unrelated faults. Any other exception still propagates as it does now, and the post still happens after the logging attempt.

In Post_To_Server, the HttpWebResponse from GetResponse is read for its StatusCode and then left open. That can hold the connection and exhaust the connection limit after repeated calls. I will close it right after reading the status. I am not switching to a using block because it would reshape the existing try/catch. If GetResponse or StatusCode throws, the response is still not closed. A test should confirm that posting happens when event logging is denied, and that repeated posts do not stall.